The Objective-C type-encoding parser mis-reads nested aggregates. An array whose element is itself an array, such as a fixed two-dimensional buffer, ends at the first ']'. A struct that contains another struct, or more than one '=', gets the wrong name and a truncated definition. Nested types from real frameworks then decode as garbage. Arrays and structs should be parsed to their matching closing bracket or brace, however deeply they nest.

ArrayEx matches from the character after '[' with an optional digit run and then a lazy `.*?` up to the first ']'. For "2[3i]]" the element type comes out as "[3i" and one bracket is left over. StructEx has the reverse problem. Its greedy `.*` name runs to the last '=' in the rest of the input, and its lazy definition stops at the first '}'. A struct like {Outer={Inner=ii}d} therefore gets "Outer={Inner" as its name and "ii" as its definition. Both patterns assume flat encodings. I could drop the regexes and scan by hand with a depth counter. That would change how the calling code consumes matches, and I haven't checked that code yet. Instead I'll keep the same named groups and use .NET balancing groups: push on an opener, pop on a closer, and make the match fail with `(?(open)(?!))` if anything is left open. The struct name becomes `[^=]*` so it stops at the first '='.

Edge cases to test: flat encodings like "12^f]" and "CGPoint=dd}" still parse the same. Nested arrays, structs holding structs, and arrays of structs inside structs all resolve correctly. Unbalanced input no longer gives a partial match at a wrong bracket. A struct whose name has no '=' still needs a check.